The channel detail view file imports several namespaces it no longer uses. These are Collections.Generic, Session (both the Csc and Garvanex ones), Controls, Storage.ServerComponents and Csc.Events. They clutter the header, hide the file's real dependencies and produce unused-using warnings. Only the imports the view actually needs should remain.

The file in Garvanex.Shell.Views.DetailViews.Channel opens with a long using block. It includes Csc.Infrastructure.Collections.Generic, Csc.Infrastructure.Session, Garvanex.Shell.Controls, Garvanex.Shell.Session, Garvanex.Shell.Storage.ServerComponents and Csc.Events. As far as I can tell, the channel view's code no longer references any type from these. The action detail view nearby is getting the same cleanup, so this fits a broader tidy-up of the detail views.

I'll drop only those six directives. I'll keep Bindings, Localization, Utililities, Validation, Data, Helpers, Views, Csc.Views.Grids and the Timer alias. The risk is an extension method or a type that resolves only through one of the removed namespaces. Before committing I still need to search the rest of the file for such types, for example session or event helpers. The build is the real test: the project has to compile with no new errors, and there is no behaviour change to pin down beyond that.